The attachment cell in the project tree only opens a node's first attachment, so a node with several files gives no way to reach the rest. The list of attachments shows raw stored paths with folder and unique key rather than the name the file was added under, and opening one needs a double click. Deleting an attachment also leaves it in the saved project: after Save and reopening, the node still lists it and the file stays in the archive. The cell should list every attachment by its added name and open one on a single left click. A deleted attachment should stay gone from the node and, when no other node uses it, from the project.

Today `repositoryDocument_Click` fills the docs list through `FillAttachmentList` and then opens `data.Attachments.First()`, which reaches only one file. `FillAttachmentList` adds each stored attachment string to `docsListBoxControl` as it is, so the user sees the stored path. The list's mouse handler opens on `e.Clicks > 1`. The delete path only removes the entry from `data.Attachments`. The attachments element under `data.Element` and the zip entry in `DatasourceTv.FileArchiveInfo.ZipArchive` are left alone, and that is probably why the attachment comes back after saving and reopening.

I'll keep the stored path as the item value and show a trimmed name instead. An `ImageListBoxItem` holding the attachment as its value can carry a display string: the part after the last '/' or '\', then the part after the first '_', which should be the unique key prefix. `SelectedAttachment` probably reads the item's value and needs a look to confirm. The cell then shows `popupControlContainerDocs` when there are attachments instead of opening the first. A left click opens the item and the right-click branch keeps its popup menu. The empty case still offers to add an attachment.

On delete I also drop the matching children of the attachments element, comparing with `MPath.IsEqualRelativePath` so a difference in separators still matches. I remove the archive entries only when no node in `DatasourceTv` still lists the path, because nodes can share a file. The test adds two attachments and covers both cases, before saving and after Save and reopening. It checks that a click on each list item opens its own content, and that a deleted one is gone from the node and the project afterwards.